The pipe inlet/outlet pressures reported through the MaxMinPipePress ranges come back as stagnation pressure, but they should be the static pressure at the inlet and outlet. Users comparing pipe-end pressures against static values get misleading numbers. Please make p1/p2 return static pressure.

In the PipeParamNum enum, p1 and p2 are documented as the inlet and outlet pressure codes for the MaxMinPipePress ranges. Today they map to 3 and 4, and the comment calls those the stagnation pressure. The values wanted are the static pressures at the ends. The simplest fix is to point p1 and p2 at the codes for static pressure, which I take to be 1 and 2, and to update the summary to say "static". I am not adding new members, because callers already use p1/p2 by name. pPMAX and pPMIN stay at 5 and 6, and pP1a stays at 11.

The mapping of 1 and 2 to static inlet/outlet pressure still needs a check against whatever consumes these codes. I also need to look for anything that uses literal 3 or 4 in place of the enum, and for any code that relied on p1 being stagnation, since those callers now get different numbers. A test should confirm that a pipe with nonzero velocity reports a p1 that differs from its stagnation value by the velocity head, and that p2 behaves the same way at the outlet.